Several history-related names in the Vanguard code are misspelled: "Hisotry" and "Hitory" instead of "History". This covers the attack history class, the current battle history field on BattleMonitor, the battle history list in ToukeiData, and the method that flushes the current attack history. The typos make the code harder to search and read. All of these names should be spelled "History" consistently, with behavior unchanged.

The misspellings reach across several files. BattleMonitor exposes CurBattleHisotry, and its setup assigns a new BattleHistory to it and appends it to ToukeiData.battleHitoryList. recordCombo builds a new AttackHisotry from the attacker's action state, timers and flags. The chara class stores that object in CurAtkHistory. Its outputCurAtkHisotry method logs the enemy's CurAtkHistory, pushes it into BattleMonitor.CurBattleHisotry.attackHistoryList, and clears it. A test also reads CurBattleHisotry directly. So I can't fix this with a local rename; every reference has to move together or the build breaks.

I'll rename the class and its constructor to AttackHistory and move its file to match. I'll also rename CurBattleHistory, battleHistoryList and outputCurAtkHistory, and update the element type of BattleHistory's list and the test assertion. Names that are already spelled correctly, like attackHistoryList and CurAtkHistory, stay as they are. I change no logic. Anything that finds these members by string, such as reflection or serialization, would probably still need a look. The existing test that checks the recorded attack history string is enough to confirm that recording still works after the rename.